The room-population code in GameManager is hard to read and easy to break. Monsters spawned for special sub-rooms go into numbered throwaway locals (go, go2 through go7). The same names are reused across unrelated blocks for mechanisms, and go1 is used for NPCs in another loop. A reader cannot tell what each variable holds, and copying one block to add another spawn invites a mismatched name or a lost Add call. I want this section cleaned up so each spawn is obvious at a glance. Behaviour must stay exactly the same: same monsters, positions, sub-room ids and lists.

Right now, after Mob(room.Value, 1), the room loop checks GetInstance().mapIndex and room.Value.subroomID and adds extra content. For map 3, sub-room 6, it adds one 0x0200001f monster at (40, 82). For map 4, sub-room 7, it adds four. For map 5 it adds two in sub-room 7 and four in sub-room 8. Each monster comes from ConvertTidToPrefab with a Monster built from that tid and a Vector2, plus the sub-room id. The result goes into a local named go, go2 up to go7, then straight into room.Value.fightDic. Maps 9 and 10 load "Mechanism" through LoadTool, set its transform.position and add it to room.Value.mechanList. Those blocks reuse the names go, go2 and go3 for a different kind of object.

The names are the problem, not the logic. They carry no meaning. The same name points at a monster in one branch and a mechanism in another. The numbering also hints at a link between blocks that does not exist. Each monster local is used exactly once, in the Add call right after it, so the variable adds nothing.

For the monster spawns I'll drop the local and pass the ConvertTidToPrefab result straight to fightDic.Add. The other obvious option is to rename each local to something like monster1 through monster4. That keeps a variable that serves no purpose, and splitting each declaration over two lines doubles the length of the block. Inlining makes each spawn one line, so the coordinates can be compared down a column.

The mechanism blocks are different. The object is used three times: created, positioned, then added. Inlining would mean building the object inline with its position, which is messier. So I'll keep the local there and call it mechanism in each of the three branches. Each one is inside its own if block, so reusing the name does not collide. Likewise, in the loop that re-enables NPCBase on everything in room.fightDic, go1 becomes npc.

Edge cases are mostly about not changing anything by accident. The argument order must stay the same, and every Add must still run exactly once per spawn. Evaluation order doesn't change either: before, ConvertTidToPrefab ran and then Add. Now it runs as the argument to Add, so the call sequence is identical. Every tid (0x0200001f), every float coordinate, and every sub-room id passed as the second argument (6, 7, 8) must carry over exactly. That includes keeping 7 for map 5's sub-room 7 and 8 for sub-room 8. The empty line before the closing brace of the map 10 block can stay. No other code depends on these locals because they are block-scoped, so nothing else in the project needs to change.

A test should pin down behaviour rather than names. After population, map 3 sub-room 6 has one extra fightDic entry. Map 4 sub-room 7 has four, at the listed positions. Map 5 has two in sub-room 7 and four in sub-room 8. Maps 9 and 10 each add one Mechanism per matching sub-room, at the same positions. Beyond that, a before-and-after playthrough of those rooms, checking spawn counts and placements, would confirm the cleanup is behaviour-neutral.